Tab windows that are registered as aliases of another UI currently share that UI's instance entry under their own key. Opening, closing or looking up a tab window then acts on the alias key and not on the real window. The "current" and "last opened" tracking and instance lookups drift apart depending on which key was used. Opening or fetching a tab window should behave exactly as if the target window had been requested, so state stays consistent.

Right now AddAs copies the instance, UIDic[(int)windowType] = UIDic[(int)type], and also copies the name entry. So the alias key holds the same TMUIBase object as the real one. OpenUI checks UIDic.ContainsKey on whatever key it receives. Going by its own comment, it then records that key as the current and last opened window, and it clears the current type on close only when the keys match. If the window is opened through the tab key and closed through the real key, or the other way round, the state tracking disagrees. The snapshot is also taken at registration time. If UIDic[type] is replaced later, the alias still points at the old instance.

Instead of copying instances, I'll keep a separate map from tab window to target type. A small resolver returns the mapped type, or the input unchanged when there is no mapping. Both OpenUI and GetUIInstanceByType resolve their argument first, so everything downstream sees one key. UINameDic stays copied for the alias, since name lookups are left alone. Other methods that index UIDic directly, such as close helpers or IsOpen-style checks, probably need the same resolution and are worth a look. A test should confirm four things: opening via the tab type reports the target type as current, closing via either type clears it, GetUIInstanceByType returns the target instance, and unmapped types pass through unchanged.